The fight panel is kept from one fight to the next and does not adjust to the kind of map. In arena, expedition and league fights it should show both sides' blood bars and hide the hero's skills, pause bar, auto button and map goals. Every other map needs the reverse. Today the panel shows the wrong parts for the fight.

Right now RefreshState is an empty handler. The panel adds it as a listener and RemoveListener detaches it from GE_UI_JingJIChang_Hide, so these events reach it and nothing changes. The panel persists between fights, so whatever parts were visible stay visible. I want to work out the fight type from the map. The event's intParameter is probably the map id. I look it up with CsvLoader.GetRecordMapDesc and treat ARENA, LG and LR in functionSystem as PvP. The doc comment mentions ChallengeStart and LeagueStart, so I assume those senders pass the map id. That still needs a check, along with any other events routed to this handler.

I won't keep cached references. Instead I find each child by name with GuidMgr.FindTransformInChild and toggle it. PvpPlayerBloodMgr is shown only in PvP and the other four only outside it. A missing child is skipped. A missing map record would throw, so the callers must send valid ids. A test should cover both directions, including a PvP fight followed by a PvE fight with the panel reused.